Daily pickable objects never appear. The daily spawn call does nothing, so resources the player should be able to collect each day are missing. A second bug: when a ground tile is removed by position, it is deactivated without its own cleanup running. Both should behave correctly.

Right now SpaunPickedObjects and SpawnDaylyObjects are empty bodies. Anything that calls the daily spawn gets no objects at all. The fix is to have SpaunPickedObjects choose one prefab from pickedObjs and pass it to the existing Spaun(GameObject), and to have SpawnDaylyObjects repeat that countPicked times. Routing through Spaun keeps placement logic in one place instead of copying it. UnityEngine.Random.Range with the int overload excludes the maximum, so passing pickedObjs.Length as the upper bound can reach every element. The BotsSpaun fix removes a similar off-by-one. If pickedObjs is empty, the call will throw, so I probably need to check that it is set in the scene.

In the ground removal loop, the matching child is marked in isGroundDelete and then deactivated, but nothing on it is told first. I'll call GroundDestroy.destroyObject() on that child before SetActive(false). This assumes every child under Ground has a GroundDestroy component, which still needs checking. Tests should pin down that the daily spawn produces exactly countPicked objects, and that removing a tile by position runs its destroy hook.